Right now the plug-in opens no screen: CreateForm returns nothing, and the menu has only the empty placeholder search. The host should open the DataSearch screen from the plug-in. The plug-in should also register the four real searches (room data, full search, test search, document search) against the active project's default data source, so users can run them from the host.

At present Plugin.CreateForm returns Nothing, so the host gets no form when it asks for one. GetMenuEntry returns a list holding a single SearchPlugin that wraps EmptyProvider. Because of that, the host registers only the placeholder, and none of the real providers ever reach PlugInManager.SearchProviders. The provider classes themselves probably exist already. They just aren't handed out. Each one needs the data source it searches, and the only sensible source the plug-in can reach is XMLProject.ActiveProject.DefaultDataSource.

I'll have CreateForm build a DataSearchMain on that data source. GetMenuEntry will read the data source once and wrap RaumdatenProvider, FullSearchProvider, TestSearchProvider and DocSearchProvider in a SearchPlugin each. I'm taking EmptyProvider out of the menu list on purpose: DataSearchMain puts it first itself, so listing it here too would probably show it twice. Both methods need an active project to be set before they're called. A test host has to set XMLProject.ActiveProject and a PlugInManager with a security provider before it loads the assembly. The test should check that loading the plug-in registers exactly those four providers. Sorted by key, that is DocSearchProvider, FullSearchProvider, RaumdatenProvider, TestSearchProvider, and each key should equal its provider's Name.